When the target analysis group contains modified data but has no current record selected, the check for unsaved DE modifications throws a null reference exception. That crashes the prompt that guards against losing changes. The check should instead treat a missing current record as "no DE modification" and continue normally.

Two places in this class build a flag with the same chained condition. They test that _targetAnalysisGroup is non-null and that ContainsModifiedData is true. Then they dereference CurrentRecord.EventRecord.DeModified. Nothing protects CurrentRecord itself. A group can probably report modified data while no record is current, for example after the list is cleared or before a selection is made. In that state the property access throws before the flag can be decided.

The smallest fix is to add a CurrentRecord null test in both conditions, before EventRecord is touched, so short-circuiting stops evaluation and the flag stays false. I'm keeping the two spots consistent rather than pulling them into a helper, because the surrounding code isn't mine to restructure here. EventRecord could in principle also be null, and that still needs a look. A test should set a group with ContainsModifiedData true and a null CurrentRecord, then assert no exception and a false flag in both paths.